Image panels built by the panel helper must go onto the stage when they are created, like other factory-made sprites, so that they are updated and drawn. Callers only configure a panel and keep no reference to it. Otherwise a panel can be lost or never shown.

Right now getPanel creates its ImagePanel through BodySpriteFactory.Create with the named argument isAddRootWidgetcache: true. The comment says panels go into the root widget cache. The factory's registration option now appears to be about the stage. The new SpecialEffectManager passes true positionally so its effects are updated and drawn through the stage. So the old named argument probably no longer matches the factory's signature. Even if it still compiled, it would describe the wrong place.

The smallest fix is to pass addStage: true by name and reword the comment. The named form is clearer than a bare boolean. I'd rather not keep a reference to the panel in the helper, because ownership stays with the stage. I still need to check the other callers of the factory for the old argument name. A test should confirm that a panel from getPanel is on the stage right after creation and is still drawn with enableOrtho false and the requested depth test.